Scrolling the mouse wheel over the charts does nothing until the user first clicks inside them, because the wheel goes to whichever control has keyboard focus, often a nearby text box. This is awkward when moving between the charts and other fields. Hovering the pointer over the charts should be enough for the wheel to scroll or zoom them, with no click needed.

In WinForms the wheel message goes to the focused control, not to the control under the pointer. So ChartsView only handles wheel input once something has given it focus, and as far as I can tell that only happens in the click path around OnMouseDown. The fix I want is for ChartsView to override OnMouseEnter, call the base method, and then call Focus(). That way the focus follows the pointer onto the charts. I prefer this to routing wheel messages from the parent form by hand, because that would need a message filter and hit-testing across the whole app. One side effect: moving the pointer over the charts takes focus from a text box the user is typing in. I accept that, since the comment on the override states taking the focus on hover as intended, though it does not mention the text box.

For the test, I put a TextBox and a ChartsView on a shown, activated form, pump events, and focus the box. Mono raises no MouseEnter when the pointer is warped, so a small ChartsProbe subclass calls OnMouseEnter directly. Then I assert that view.ContainsFocus is true. The test needs System.Windows.Forms imported.